Some dialogs use newer C# language features: `is` type patterns that declare a variable, object initializers and event subscriptions written without an explicit delegate. The toolchain the project must build with probably does not accept at least some of them, and they also differ from the style used elsewhere. This affects the database/schema picker and the backup dialog, and probably other forms. These forms should be written in the older, conservative style so the project builds there. Behaviour must not change: picking a database, listing its schemas, the "choose a database and schema" warning and running pg_dump.

The picker form fills `comboBaza` from `pg_database` and subscribes `comboBaza_SelectedIndexChanged` with a bare method group. It then calls the handler directly with nulls. The handler and `btnOK_Click` both get the selected database name with `comboBaza.SelectedValue is string ime`, a C# 7 pattern that declares a variable. The backup form subscribes `btnKopija_Click` to `Shown` the same short way. It also builds its `ProcessStartInfo` with an object initializer that sets `UseShellExecute`, `RedirectStandardError` and `CreateNoWindow`. A compiler older than C# 7 rejects the `is` pattern outright, so these forms probably keep the project from building on the older toolchain. The other two forms are a style mismatch even where they would compile.

I want the plainest form that every compiler accepts and that any reader of older WinForms code expects. For the name, I use `string ime = comboBaza.SelectedValue as string;` followed by a null check. This is the closest equivalent. `as` yields null exactly when the pattern would fail: when `SelectedValue` is null, or when it is not a string, such as a `DataRowView` during binding before the value member applies. So the early return in the handler and the warning in `btnOK_Click` trigger in the same cases. A cast like `(string)SelectedValue` looks simpler but would throw in those binding cases, so it is not an option.

For events I write `new EventHandler(...)` explicitly, which matches the designer-generated `Click` subscriptions already in `InitializeComponent`. In the backup form I create the `ProcessStartInfo` first and then assign the three properties one at a time. The `PGPASSWORD` environment assignment and the `using` block around `Process.Start` stay as they are. While I am in `InitializeComponent`, I also add the blank `// ` comment lines above and below each control's section header. The Windows Forms designer writes them that way, so a later save from the designer will not produce churn in these files.

Order matters in the picker. The subscription still has to come after `DataSource` is assigned and before the manual `comboBaza_SelectedIndexChanged(null, null)` call. That way the first database's schemas load once, and the handler does not run against a half-bound combo. The `ime` variable in the handler still feeds `Postavke.UcitajConnectionString`, so its scope has to cover that call. It does, because it is now an ordinary local. Other forms in the project probably use the same newer constructs. I need to search for `is ... name` patterns, object initializers and method-group subscriptions and convert them in the same way.

There is no logic to test beyond "unchanged". The key check is that the project builds with the target compiler. Manually, switching databases should repopulate `comboShema`. Pressing OK with an empty schema should show the "Izaberite bazu…" message. Opening the backup form with `odmah` set should start pg_dump as soon as it is shown, still with no console window and with stderr captured.